When a PagSeguro gateway call is made with missing data (no customer or items, no credentials, no charge id), the gateway correctly decides it is a client error, but the caller receives a 500 "unexpected_error" instead. Creating, querying, cancelling, checking a notification and querying instalments should all report the 400 or 422 they actually raise, with the original error code and message. Callers and the HTTP layer need to tell bad input apart from real server failures, and today every validation failure looks like a crash.

Each public gateway method validates its input inside a try block and throws PSException with a specific status, such as 400 "bad_request" for a missing or invalid payment type. Those throws never reach the caller intact. In two methods there is an explicit catch for PSException that builds a new PSException(500, "unexpected_error", psEx.Message). The other methods have only a general catch of Exception. That catch also matches PSException and rewraps it as a 500, in most of them with a prefixed message such as "Erro ao consultar SessionID: " or "Erro interno: ". Either way, the 400 or 422 status is lost and only the text survives.

The fix is to let PSException pass through untouched while still wrapping genuinely unexpected exceptions. Where a PSException clause already exists, I change its body to a bare throw. That keeps the original object and its stack trace, and the Exception clause after it still handles everything else. Where there is only a general clause, I add the filter when (ex is not PSException). I could instead insert a separate rethrowing PSException clause everywhere, but the filter is shorter, keeps one clause per method, and never catches the exception at all. So nothing is unwound or rethrown, and the wrapping logic stays exactly as it is for other exceptions.

One consequence is worth checking. Any PSException raised deeper down, for example by _endpoints.RequestAsync, now also propagates with its own code instead of becoming a 500. That is probably the intended behaviour, since those codes describe the remote failure more accurately, but I should look at how callers map PSException codes to responses. Non-PSException errors, such as JSON or network failures, still become 500 "unexpected_error" with the same messages as before.

The test should drive each operation with a request missing its data and assert that a PSException comes out with the expected code. Creating and cancelling (cancel is given only a token, with no charge id) should give 422. Querying, notification lookup and instalments without credentials should give 400. Above all, none of them should give 500.